When a trigger rule's script writes a lot to its error output, it never gets to finish. It stalls partway, nothing after that point runs, and after the wait the run is logged as an abnormal exit. A script that logs verbosely or prints warnings therefore silently fails to do its job. Rule scripts should run to their end however much they write to standard error or standard output, and their output should still be logged as before. A script that truly hangs should still be stopped and reported. A regression test should cover the heavy-stderr case.

Today the script runner starts the process and calls WaitForExit(60000). Only after that wait does it call StandardOutput.ReadToEnd and read ExitCode. Both output streams are probably redirected, since nothing else would let the runner read them. Nothing drains standard error at all, and standard output is read only after the wait. A script that writes more than a pipe buffer holds to either stream blocks on its write. It never exits, so the runner sits out the full 60 seconds. Then ExitCode throws because the process is still running, and the run is logged as abnormal exit. The script's remaining work never happens, and the process is left running.

The fix is to start reading both streams right after Process.Start and before waiting. I'll start ReadToEndAsync on StandardError and discard the result, because only standard output is logged. I'll also start ReadToEndAsync on StandardOutput and keep the task, then take its Result once the process has exited. The variable that receives it is named std_err even though it holds standard output. That name is unclear, but I'll leave it alone so this change stays focused. I also considered BeginErrorReadLine with an event handler, or reading one stream synchronously while the other is read asynchronously. Two async reads are simpler and cannot deadlock whichever stream fills first.

The timeout also needs fixing. Relying on ExitCode throwing leaves the process alive. Instead I'll check the bool that WaitForExit returns. If it is false, I'll kill the process and throw a TimeoutException, which the existing handler still logs as abnormal exit. That keeps the outward behaviour for a genuinely hung script the same, except the process no longer lingers.

For the test, the existing button-rule test already stores a rule and restores everything afterwards. It stores the rule with trigger and event by name, saves TriggerActionsEnabled, and restores both the table and the setting in a finally block. A second test needs exactly the same setup, so I'll pull that into a helper that takes the script path and an action to run inside the try. The chmod step moves into the helper as well. The polling loop that waits for the output file becomes a small helper too. It waits up to 100 times 100 ms and then returns the trimmed file contents. The first test's assertions stay as they are; they just run inside the helper.

The new test writes a script that sends 200000 bytes from /dev/zero to stderr, which is more than a pipe holds, and only then echoes its arguments into an output file. With TriggerActionsEnabled set to true, CheckEventActions for BUTTON/PRESSED with "0102" must return true. The output file must then read "0102 BUTTON PRESSED". This pins the point that the script gets past the heavy stderr write and finishes. It uses its own script and output file names, so it cannot clash with the first test's files in the data folder. Because the helper waits up to 10 seconds, well under the 60-second limit, a regression shows up as a failing assertion rather than a slow pass.

Elsewhere in the same change I'm guarding two null dereferences in the event handling. EslInfo can be null when reading image information, and esl can be null in the timeout-with-empty-battery branch. These are small and independent of the deadlock, but they are worth fixing while I'm in there.